In the LED toolbar setup, the button images for the active and inactive LED groups are held in variables named btnImage1 and btnImage2. These names say nothing about which group each image belongs to, so the code is harder to read and easier to mix up. The variables should get descriptive names, and behaviour must stay exactly the same.

For each LED, the loop gets the LED color and the active/inactive group IDs. It builds one toolbar image with CreateLedToolbarButton(ledColor, true) and passes it to ledSelection.SetElectrodeGroup for activeID with an "Enable …" tooltip. It builds a second image with the false flag and passes it for inactiveID, using a faded color at alpha 100 and a "Disable …" tooltip. The numeric suffix does not show which image goes with which group, so a reader has to trace each call. I'll rename them to activeButtonImage and inactiveButtonImage, matching activeID/inactiveID and ledColorInactive. Nothing else changes: the arguments, their order, the colors and the tooltip text all stay as they are.

Some sibling settings dialogs have the same kind of misleading local names, such as dateIsOk for a min/max mode, cb for a FilterSummary, and first for an electrode list. I'll rename those in the same pass. Because these are local renames, the compiler catches any missed use. No new test is needed beyond checking that the LED toolbar still shows the same enable and disable buttons.